The maintenance tool's monitor view needs to show, for the device selected in the device list, the pages that every loaded add-in offers for it. Today the add-in manager cannot hand out that combined list, so the view cannot be filled.

Today the add-in manager keeps the add-ins it has started in its addIns list and can create control descriptions for them. It has no way to ask all of them at once what they offer for a context. The work area's view model needs exactly that when SelectedDevice changes, so it can fill Pages. The 8400 add-in now returns its diagnosis pages and null for other devices, so the caller has to cope with add-ins that return null. I am adding GetControlDescriptions(object context) on the manager. It flattens each add-in's descriptions, treating null as empty, and sorts them by Order so the pages of different add-ins interleave in a fixed order. Order lives on the concrete AddInControlDescription and not on the interface, so I cast. Descriptions of another type sort as 0. The result is a ReadOnlyCollection, to match the add-in signature.

This needs System.Linq. The ReadOnlyCollection type has to resolve here too, and I need to check which namespace it comes from. The IAddInManager contract probably has to declare this method, since the view model calls it through GetService<IAddInManager>(). A test should pin down the pages offered for each device. For a HighLine drive that is "Fieldbus diagnosis" then "Terminal diagnosis", and for an i500 only "Extras", which checks both the null handling and the ordering.